The generated procedure wrappers in the HorizonsManufacturingSuiteDictionary namespace fetch their Dexterity procedures in different, long-winded ways. Some cast root to the suite's UserClass, others fully qualify root. Some import an unused DexRuntime alias. I want every wrapper to resolve its procedure the same short way, so the code is easier to read and maintain.

The WrappedScript getter in this wrapper looks up Reconcile_IV_To_PurchRcpts by its exact name on every access. It reaches the dictionary by casting root to HorizonsManufacturingSuite.UserClass before reading Dictionary.Procedures. Sibling wrappers take other routes to the same object, either the namespace-qualified root or DictionaryScript.root. I take that to mean the inherited root member already exposes Dictionary, which would make the cast redundant. I'll switch to plain root.Dictionary.Procedures here and in the other wrappers rather than add a shared helper, because the one-line getter already expresses the intent.

The lookup stays by exact name, so a misnamed procedure still fails only at run time. The DexRuntime alias looks unused and can go, but I still need to confirm nothing in this file references it. The DexDB alias stays. A test should check that each wrapper's WrappedScript resolves to the expected named procedure.